When a bulk add or update on the observable collection meets an item that is already present, it writes the new item straight into the inner list. Subclasses that keep lookup tables or event handlers per item never hear about the swap. This leaves the measurement collection with stale table entries and handlers on the replaced item. Replacements during bulk operations need to keep subclass bookkeeping consistent, as additions already do.

In the bulk loop, each item goes through ContainsItem. If it matches, the current code assigns Me.Items(IndexOfItem(item)) = item directly. If not, it calls the overridable AddRangeItem. Subclasses can hook the add path but not the replace path. The measurement collection overrides AddRangeItem to call AddToHelper, so a replaced MeasurementItem never reaches its helper tables. The old item probably keeps its handlers, and the new one gets none.

I'll add a protected overridable SetRangeItem(index, newItem) whose base version just assigns into Items. The loop calls it, and the class summary lists it next to the other hooks. Overriding SetItem is not an option, because it raises notifications, and the bulk contract is silent changes followed by one Reset. In the measurement subclass, the override runs under _lockObject. Like SetItemMethod, it calls HandleOriginalItem on the old slot and then AddToHelper for the new item at the same index before the assignment. HandleOriginalItem probably reads the old item from Items, so it has to run before the write. The same ordering concern is why ClearWithoutNotify should run ResetHelper before clearing Items. A test should update an existing item in bulk and check that lookups and handlers follow the new item and that the old one is detached.